The main tk2dUIDropDownMenu source file is hard to follow. It mixes the members the menu actually relies on with several near-identical variants: more item factories that clone ItemTemplate under different names, a second hover-press handler, and similar repeats. A reader can't tell which copy matters. I want the main file to hold one consistent set of fields, Awake, list, selection and item set-up members, with the repeated variants moved out of it and kept together in a separate partial piece. The class must still compile, and nothing about how the dropdown behaves at runtime should change.

Right now the main partial of tk2dUIDropDownMenu declares its serialized layout fields and, right after templateLayoutItem, a CreateCardItem factory. It also has DropDownHoverOnHoverOverDown and CreatePlayCardItem sitting around the OnDestroy cleanup. All three repeat work the class already does elsewhere. Each factory instantiates ItemTemplate, parents it to the menu and copies the template's local position, rotation and scale. Then it wires a selection handler and a hover handler. They differ only in the GameObject name ("tex/cards/" or "playCardType") and in which handler-registration calls they use. Having them inline in the main file hides the one path that is meant to be read.

The cleanest fix is to move the repeats, not delete them. The class is partial, so a member declared in any piece is still a member of the same type. Moving CreateCardItem, DropDownHoverOnHoverOverDown and CreatePlayCardItem into the piece that ends after the SetNewSelectionCallback loop keeps every caller compiling with no edits. I'm also gathering the other repeats there: CreateEmptyItem, SetLabelText, OnItemSelected, ShowAllItems2, OnItemChosen, CloseList, AttachButtonHandler, the layout getters, SetMessageTarget2 and 3, SetItemList2, ActivateAllItems and TemplateLayout3. That puts them all in one clearly labelled spot. I considered deleting the duplicates outright. I'd rather not, because I'd first have to prove that nothing reaches them, and this step should be a pure reorganisation.

The bodies move verbatim, including their comments, so behaviour can't drift. The cost is that names must not collide across pieces. Members such as CloseList, OnItemSelected, ShowAllItems2, GetTemplateLayout and SetLabelText need checking against every other piece, because two pieces declaring the same signature won't compile. The moved code also refers to many members it doesn't declare, and each one still needs a look to confirm it resolves somewhere in the class. These include OnItemReleased, OnEmptyItemReleased, HandleHoverEnter, HandleHoverExit, OnItemStateChanged, OnMainButtonClicked, SetCurrentIndex, SetClampedIndex, RefreshSelection, RefreshOpenList and GetStartingItemList.

The other pieces change at the same time. Members that duplicate what now lives in the main file come out of them. Those are SelectionChanged, MainButtonObject, SetSelectedIndex, OnDisable, OnItemClicked, CreateItem, GetSelectedIndex and UpdateList. The main file's OnDestroy loop also changes: it now only unsubscribes OnItemClicked from each item's Selected event. It no longer removes OnItemReleased2 or the StateChanged hook on the hover button. I need to confirm that the OnItemClicked kept in the main file is the handler actually subscribed at item creation, so the cleanup still detaches what was attached.

A few edge cases matter when reading the moved code, even though it is unchanged. CloseList bounds its deactivation loop by the smaller of the starting-list count and ItemObjects.Count. After the loop, though, it indexes ItemObjects[selectedIndex] directly. SetLabelText clamps to the range 1 through ItemList.Count, so with five items, 0 becomes 1 and 9 becomes 5. ShowAllItems2 sets isOpen to true but deactivates every item, while ActivateAllItems activates them. I keep all of these as they are so the reorganisation stays behaviour-neutral, and I don't rely on them from the main path.

For tests, the first bar is that the project compiles with all pieces together. Beyond that, I want a test that CreateCardItem produces an object named "tex/cards/" under the menu's transform, with the template's local position, rotation and scale. SetLabelText with five items should map 0 to 1 and 9 to 5. After destroying a menu, its surviving items should no longer call into it when selected.